The license tests write their own hand-made module catalogue (two articles and their names) into the app's data folder before running. That hides whether the app itself provides the catalogue correctly. The tests should run against the catalogue the app really uses.

The LicenseTests constructor points PlatformDependant.AppDataRootFolder at a temp directory, using ??= so only the first test sets it. It then writes allmodulesdata.json into that folder if the file is missing, with two hardcoded entries, S00460 "Standard" and S00462 "Poweruser". Any assertion that depends on module names therefore checks this fixture, not the app's own data. If the real catalogue format or contents drift, the tests keep passing. I want to drop the seeding and keep only the data-folder setup, with a comment that just says what the folder is for.

I still need to check how the catalogue gets into that folder once nothing writes it, probably through the app's own loading path, and confirm the tests don't then depend on network access. Because the folder is shared per process and only set once, another test class may already have set AppDataRootFolder and may leave a catalogue behind. That would make the order in which tests run matter, so I need to check for it. The tests should show that module names resolve correctly with no file placed beforehand.